Reading an Exchange plugin's restore config file currently rebuilds whatever object types the file names, not just the backup-info types that saving writes. Loading a config should reconstruct only the types the plugin itself puts there and reject anything else.

Right now the deserialize path creates a plain BinaryFormatter and hands its result to an `as ESEDatabaseBackupInfo` cast. Any type named in the stream gets built before the cast ever runs. The cast only checks the root object, so it limits nothing. Restricting types has to happen inside the formatter. I'll give it a SerializationBinder that resolves only an explicit list and throws SerializationException for everything else. I match on full type name plus simple assembly name, so a version bump in the assembly name doesn't break older files.

The risky part is the list. It has to cover everything Serialize writes: ESEDatabaseBackupInfo, ESEBackupInfo, ESEIconDescription, the backup method and item-type enums, and CheckBoxStates. It also needs the framework types the graph carries: ArrayList, Hashtable with its IComparer and IHashCodeProvider fields, FileInfo, Guid and IntPtr. Whether that set is complete still needs checking against the serialized members, and primitives and arrays may resolve without the binder. The binder can live shared, since other plugins probably want it. Tests should pin that a config round-trips through Serialize and this method, and that a stream naming an unlisted type throws.